The auto-update model should build cleanly together with the rest of the updater so its check and download can be exercised by tests. Right now it carries a block of alias directives for types that are already reachable, which adds noise and can clash when other code in the namespace changes.

Inside namespace CalneVio.AutoUpdate.Model, the model file opens with nine using-alias directives. Each one maps a name to the same-named type in CalneVio.AutoUpdate: UpdateAvailableDelegate, UpdateInfo, the download and install complete delegates and args, the two progress delegates, and AutoUpdater. Model is nested inside CalneVio.AutoUpdate, so simple-name lookup already walks outward and finds those types without help. The aliases add nothing. An alias declared in a namespace body also collides with any type of the same name declared in that namespace, and that is a compile error. I would rather drop the block than fully qualify every use, which would only add more text.

Before removing them, I need to check that no namespace imported at the top of the file also declares one of these names. CalneVio.AutoUpdate.Utilities is one such namespace. If it did, the bare name would still bind to the type in CalneVio.AutoUpdate, because the enclosing namespace is searched before the file's top-level imports. The new MainViewModel subscribes to the model's delegate-typed events, and the new test file drives a check and download against a loopback feed. A test should pin that both compile against the model and that a check fires UpdateAvailable.